Two image helpers are off by a pixel. Rotating an image, either in place or onto an enlarged canvas, turns it about a point half a pixel away from its true centre. A 180° turn therefore shifts the content instead of mirroring it in place. Padding an image up to a target size also comes out one pixel short whenever the size difference is odd: the code's own comment says 100 padded to 105 gives 104. I want rotations centred exactly and padded images that always match the requested size, so later steps that assume matching dimensions stay aligned.

Both rotation paths build their centre as (oldW / 2, oldH / 2) and pass it to Cv2.GetRotationMatrix2D. OpenCV puts pixel centres at integer coordinates, so an image of width w runs from pixel 0 to pixel w−1, and its geometric centre is (w−1)/2. Using w/2 moves the pivot half a pixel right and down. A half-pixel pivot error becomes a full-pixel shift after a 180° turn. The expanding variant makes the same mistake a second time: it adds newWidth/2 and newHeight/2 minus the centre to the matrix translation. The target centre of the larger canvas should follow the same convention, so it becomes (newWidth−1)/2 and (newHeight−1)/2. Fixing only the pivot would leave the canvas offset inconsistent with it, so both places have to change together.

The padding routine halves the size difference with integer division and applies that half to both sides in CopyMakeBorder. It loses the odd pixel, and the result no longer matches targetSize, even though dst is allocated at that size. I keep the floor half on the top and left and give the bottom and right whatever remains, so the total always adds up. The source still sits as close to centred as whole pixels allow. Splitting the remainder the other way would also work, but top-left flooring keeps xOffset and yOffset meaning what they mean today. A target smaller than the source would still produce negative borders; that case isn't handled here and probably deserves its own look.

Tests should check three things. A 180° in-place rotation of an asymmetric image should equal a double flip pixel for pixel. An expanded rotation by 0° should place the source centred in the canvas. Padding 100×100 to 105×105 should give exactly 105×105 with the source starting at offset 2.